In the conditions control, the handlers that run a condition command still pass the old CONTROLS_ONLY value of CoUseWaitCursorEnum, which is being retired. They should use the enum's current value so the wait cursor behaves as intended and the code keeps building.

Two handlers in this control wrap their work in a helper that takes a CoUseWaitCursorEnum argument, and both pass CONTROLS_ONLY. One of them is AddButton_Click, which builds a command from the parsed operands and hands it to mCommandProcessor.DoExecuteCommand. The enum appears to be reworked elsewhere, with WhenCallback0 as the value to use now. Whether the two values mean exactly the same thing I still need to check in the enum and in the helper that reads it. If the rename is one to one, the fix is just to swap the argument at both call sites. I leave the command logic alone.

Other callers across the project probably still use the old value, so I need to search for them and update each one the same way. A test should confirm that clicking the add button, and running the other handler, still executes the command exactly once. It should also confirm that the wait cursor appears only while the callback runs.